The check-in receipt and signature screen no longer fits the rest of the project. It refers to a receipt permission by a name the users-functions list does not seem to have. It shows errors through a call style other screens do not use. It also imports several namespaces it does not need. The screen should use the same receipt-printing permission as the other check-in and charges screens and report errors the usual way. The outcome that matters is that it builds again and that printing permission stays consistent for users everywhere.

This control checks whether the current user may handle receipts in three places. The first sets the visibility of panelAnotherReciept, which SetAnotherReceiptText then overrides. The second is the key handler that opens the language option for option B, and that key counts as handled either way. The third is the method that sets isPrintingAllowed, which also needs PrinterManager.IsActive. All three use UsersAvailableFunction.Receipt. The other check-in and charges screens are moving to UsersAvailableFunction.PrintReceipt for the same idea, so Receipt probably no longer matches anything in the enum. I will switch all three checks together. If only some changed, a user could see the "another receipt" panel while printing is blocked, or the other way round.

The four catch blocks call ex.ShowError(), an extension style that probably depends on one of the namespaces this file imports. I will change them to WM5PearlError.ShowError(ex), which matches the error reporting used elsewhere. Each block still sets isError = true, and the one in the print path still clears isPrintReceipt first, so control flow does not change. I could add an extension method or a Receipt alias to the enum so the file compiles untouched. That would keep two names for one permission, so I will use the shared name.

Several using directives become dead or may not resolve: Classes.MenuItems, Controls, MainScreen, Interfaces.ServiceResults, Interfaces, and the WMMessage alias. I will drop them. Classes, Display, Charges, the class library, Printing and VelreNexUtilities stay, since the file still uses PrinterManager and Settings. I still need to check that nothing in the designer partial relies on the dropped namespaces. Other files are making matching renames, such as ModifyCash, the admin user functions and CollectionCheckIn, so the solution only builds once they all land together.

A test should pin down the permission behaviour. A user without PrintReceipt gets no another-receipt panel, printing is not allowed even with an active printer, and option B does nothing but is still handled. A user with the permission but no active printer also gets no printing. For errors, an exception in any of the guarded sections should be reported and leave isError set.